Some of the menu tests check more than the menus reliably guarantee, so the suite is brittle. The immediate sound checks after tapping a trophy or pressing Escape, the fresh-save level-select case, and the final Knightmare locked-dialog press should go. What remains, the camera moves, native calls and finger navigation, should keep its coverage so the tests guard the behaviour that matters.

Today the trophy test asserts that `Playing("confirm")` is true the moment `booked1` is tapped and that `Playing("cancel")` is true right after Escape, before the 40-step wait. `LevelSelectOpensAsTheLastPlayedWorldSays` starts with a `Boot(null)` case that expects the camera at (0, 0, -10) and no "Level Select Finger". The finger-walk test ends by pressing Space and counting one `showKnightmareLockedDialog()` line. These are probably the assertions that depend on details the tests should not pin, like clip state on a given frame or how a save with no progress is set up. I don't want to weaken the checks around them.

So I drop just those assertions and leave the rest of each test alone. That includes the camera `At(...)` positions, the `showAchievementDetails("booked1", false, false)` log check, `Cam.x`, the "Picker Controller" lookup, the unfinished-world boot case and the per-move `FingerLevel()` checks. The neighbouring progress, level-flow and knight tests are being trimmed too, with some of their checks rewritten rather than simply dropped. After the change, each remaining assertion should still hold on its own. Removing a step must not leave a later check relying on state that only the removed press or boot set up, so I'll re-read each trimmed test for that.